The private flag in GameLogic that tracks whether the movie-ad button is in its shaking "phone" mode is misspelled: it says "Move" where it means "Movie". Everything around it, including the Movie button index and the CanMovieVibration and PlayMovieVibration calls, uses "Movie", so the name reads like a different concept and is easy to misread or mistype when searching. The field should be spelled consistently with the movie-ad feature. Behaviour must stay exactly the same: the button still shakes, the looping sound still stops, and the customer selection logic is unchanged.

Right now the class holds a private bool, isMoveAdVibeMode, documented as "電話モード中か". It is set from SaveData.CanMovieVibration() in the delayed callback that shows the movie button. It is cleared in the else branch when CanMovieEvent() is false, and again in the handler that disables the iTween on the movie button and calls SoundManager.StopLoopSE(). It is also read in two places that pick the next customer: when special events are allowed but this flag is set, the code picks CustomerMode.Normal rather than Event_Timer. The only problem is the name. "Move" is a typo for "Movie", which breaks the consistent naming used by the button index and the SaveData methods.

I'll rename the field to isMovieAdVibeMode at its declaration and at every use: the assignment and test inside the callback, the reset in the else branch, the reset in the shake-finished handler, and the two customer-switch conditions. I won't rename the related methods or merge the flag into SaveData state. The flag is view-local and marks a running shake, so moving it would change behaviour, and this task is only about the spelling. The field is private and has no [SerializeField], so Unity serialization and other classes should not depend on its name. A quick project-wide search for the old spelling is still worth doing before I call it finished.

No logic changes, so there are no new edge cases. Any test only needs to confirm things still behave as before. While the vibration mode is active, the next customer should be Normal instead of Event_Timer even when special events are allowed. After the shake ends or the button is tapped, the flag should be false and the looping sound stopped.